The clipboard-paste functionality manager in the viscosity module no longer builds against the current base framework. The framework members it uses for the result sink, the environment, the area manager and the current service object now have new names. The empty-string helper has also moved, and the unqualified data-table type it casts to no longer resolves cleanly. The paste feature must compile again and behave as before. Its result, warning or error, must also reach the functionality manager as a proper function-call response rather than as a newly created execution.

Right now the paste handler reaches into several inherited members by their lower-case names: `sink`, `pelnoLorEnvironment` with its `areaManager`, and `currentSO`. It casts `container.CalculationData.DataTable` to `DataTable0` to get at `BoxedValue`, and it calls `IXRORO.ComponentLayer.DataHelper.IsNullOrEmptyString` to turn blank clipboard cells into `DBNull.Value`. The neighbouring functionality managers in this namespace are being moved to the new spellings `Sink`, `PelnoLorEnvironment`, `AreaManager` and `CurrentSo`, and to `IXRORO.Common.DtmHelper`. That probably reflects a change in the shared base class and helper library, so this file stops compiling until it follows along.

The bulk of the work is a mechanical rename. I'll switch every area-flag call, the `AreaContainer.Clone()` snapshot, the `ResourceManager` argument to `FMHelper.DeleteEmptyRowsAndColumn`, and the environment argument to `FMHelper.AddEmptyRowAndEmptyColumnToDataDatble` over to the new accessors. Both empty-string checks, one in the ArrayList path and one in the split-line path, move to `DtmHelper`. The order of steps must not move. The Calculate and Export flags are set first, followed by NotVirgin and Write, and only then is `AreasList` cloned. The comment there relies on the snapshot holding the new enabled states. The container is still parsed before the clipboard copy in the callback, because the copy reads and changes `CalculationData`.

For the data-table cast I'll write the full name `PelnoLor.Viscosity.Common.Data.Implementation.Datum.DataTableData` instead of a short name. In a sibling file the `using` for the Base `Datum` namespace goes away and an alias is added for `DiagrammData`. That suggests the Base and Viscosity `Datum` namespaces share type names, so a short name risks an ambiguous reference or binding to the wrong type. Qualifying it at each cast site makes the target explicit without touching this file's usings. It is verbose, especially in the row-count condition where it appears three times, and a local variable would read better. But I want to keep the shape of that check identical and limit the edit to the type reference.

The one semantic change is the state sent through `Sink.FromFM`. Both branches currently wrap the result in a `FunctionExecutionState` of `Created`. One branch carries a Warning result when `goOn` is set; the other carries an Error when the clipboard content is null. At that point the function has already produced its result, so `FunctionCallResponse` describes it correctly. Reporting `Created` probably makes the receiving side treat a finished call as a fresh one. I'll change both branches together so warning and error are reported the same way. After the send, `NextExecute()` still depends only on `goOn`.

Edge cases stay as they are. The row-count check guards `BoxedValue` against null and non-DataTable values, leaving `rowCount` at 0. The row-growth arithmetic still adds nothing when the result is zero or negative. The Calculate and Export flags still need `isNotEmptyDiagramm` and more than two tuple points. `DeleteEmptyRowsAndColumn` still only runs when `table` is non-null. I still need to check that `CurrentSo` really holds the `FunctionExecutionServiceObject` in the callback, as `currentSO` did.

A test should pin down that both the warning and the null-clipboard error reach the sink with state `FunctionCallResponse`. It should cover pasting blank cells, which become `DBNull`, through both the ArrayList path and the split-line path. For area flags, it should check that Calculate and Export are enabled only when the diagram is non-empty with more than two points. NotVirgin must end up true, Write false, and X1 and X2 cleared. Finally, the cloned `AreasList` must reflect these flags. A build of the whole namespace confirms the renamed members resolve.